Several gameplay scripts carry noise that IDE analyzers flag as redundant: casts that change nothing, explicit generic arguments the compiler already infers, `.transform` or `.gameObject.transform` chains on objects that are already transforms or components, and multiplications by 1.0f. The warnings hide real problems. The code should read cleaner and keep its exact behaviour: the same shop rows, the same wagon prices and the same popup fades.

In the wagon shop setup, `Instantiate<GameObject>(TVagonPrefab)` spells out a type argument the compiler infers from the prefab. `TrainsList[i].gameObject.transform` goes through the GameObject only to come back to the component's own transform. In the cost formula, `(float)sliderValue / 1.5f` casts an operand that a float divisor already promotes, and `Mathf.Pow(sliderValue, 0.25f)` on the same line shows `sliderValue` converts to float anyway. So the price, round(n^(n/6)·100), is unchanged. The same pattern shows up elsewhere. `as GameObject` after `Instantiate(prefPointStation, vTemp, qTemp)` is probably redundant because the generic overload already returns the prefab's type. `myTr.transform` is the same object as `myTr` when `myTr` is a Transform. `timeradd*1.0f` and `timerchange*1.0f` are identities.

I only drop redundancy and don't restructure anything. I leave the loop bound on the last slider's value and the PlayerPrefs keys alone, so saved progress isn't touched. Before removing the `as GameObject` cast I still need to confirm the declared type of `prefPointStation`. A useful check is that wagon costs for the first few levels match the old values, for example 100 at level 1, and that the score popups still fade over the same time.